In the quickplay behaviour, the direction flag for the tenth moving ball is spelled isForwars_10, while every sibling is spelled isForward_N. The typo reads like a bug and needs a comment to defend it. Rename it to match the others so the code reads consistently.

Right now the field is declared as isForwars_10. It is set to 0 at initialisation and drives the back-and-forth motion of xBalls[30]. When the flag is 0, the ball moves toward 1.3 and the flag flips to 1 once the ball reaches -1. Otherwise it flips back to 0 once the ball drops to -3 or below. A comment warns that the misspelling has to stay in step with the field, but nothing depends on the odd name. It is only a typo that both partial-class files share.

This is a rename only, and it has to cover the field declaration, the initialiser, and the three uses in the update logic. Otherwise the partial class won't compile. The stale comment goes too. The movement logic stays the same, so the ball should behave exactly as before. I should still search the project for any other reference to isForwars_10, such as another partial file or serialized data. A quick check that the tenth ball still oscillates is enough to confirm it.